The area layout window of the level editor does not build against the current ST3 types, and it cannot run under Mono. It refers to game-state, area-type and room-width values by upper-case names such as DUNGEON, OVERWORLD, VILLAGE and MINIMUM, which no longer match the names the rest of the editor uses. It also reads the cursor position straight from user32, which does not exist on Mono. The window should compile, open and behave as it does now on both Windows and Mono. Layout sizes, wide-room handling and per-mode drawing should stay the same.

Today the AreaLayout form picks its whole layout from the game state and from each room's width. In the constructor, a dungeon gets a 6400 by 4600 map grid and every other mode gets 12800 by 11600. For each room in a dungeon area, a setup control is sized to roomSize when the room's width equals RoomWidth_.MINIMUM, and to twice the width otherwise. The render switch translates and draws differently for DUNGEON, OVERWORLD and VILLAGE. The projection setup uses an ortho extent of 16 * 32 - 1 horizontally for the minimum width and 32 * 32 - 1 otherwise. The vertical extent is 16 * 23 - 1 in both cases.

The build breaks because those member names probably no longer exist. The neighbouring forms already compare against GameState.Dungeon and are moving to RoomWidth_.Normal / RoomWidth_.Wide, and the trigger form is moving to TriggerType names such as Tile and AllEnemies. So the enums themselves most likely carry the mixed-case names now, and this form is one of the last places still on the old spelling. I am switching GameState.DUNGEON, OVERWORLD and VILLAGE to Dungeon, Overworld and Village. Area.AreaType.DUNGEON becomes Dungeon. The room-width comparison moves from MINIMUM to Normal. Elsewhere Normal is the value that turns scrolling off, and Wide is the 32-block case, so Normal lines up with what MINIMUM meant here: the single-width room. Only the names change. Every branch keeps its comparison direction, and the else paths still cover all the other values.

The second problem is the P/Invoke of GetCursorPos from user32.dll. Under Mono on Linux that library is not there, so the first call throws a DllNotFoundException or EntryPointNotFoundException. One option is to rewrite every caller to use Cursor.Position. Another is a platform check around the import. I am keeping a private static method with the same name and signature instead. It fills the ref Point from Cursor.Position and returns true. That way the callers further down the file stay untouched, and I avoid touching mouse-handling code I have not reworked. Cursor.Position gives screen coordinates, which is what GetCursorPos reported, so any PointToClient conversion the callers do should still give the same result. I should still check each caller for how it treats the return value. The old import could in principle return false, and the new one never does, so any failure branch becomes dead code but does no harm.

Some related things belong with this and live in other files. The room form's old GameState.snes checks become Dungeon, and the ChatWindow using becomes a using static. The main form's exit handler should only call Application.Exit when sender is null, because under Mono Exit re-raises the handler without end. The menu strip needs AutoSize off so Mono does not add its padding a second time. Further files probably still hold old enum names, so I will search the project for DUNGEON, MINIMUM and the old TriggerType members before calling this done.

For edge cases, the constructor only sizes controls by width for dungeon areas, so overworld and village rooms keep their default size no matter what dungeonProperties.Width holds. A room whose width is neither Normal nor Wide, if such a value exists, still falls to the double-width branch, just as it did with MINIMUM.

A test should pin down the layout numbers. A dungeon state should give the 6400 by 4600 grid and any other state the 12800 by 11600 grid. A Normal-width dungeon room should get a roomSize control and the 16 * 32 - 1 ortho extent, and a Wide room should get double width and 32 * 32 - 1. A separate check should confirm that the cursor helper returns the same point as Cursor.Position, and that the form opens under Mono without a DllNotFoundException.